In the web bridge test setup, the shell view model receives its own fresh notification service and messenger instead of the ones the app container provides. The test therefore doesn't exercise the real wiring: messages or notifications sent through the app's shared services never reach the page. The page should use the container's shared instances.

The WebBridgeTests setup builds a WebShellViewModel mostly from app.Get<...>() lookups. Two arguments are different: it constructs new NotificationService(center) from the resolved INotificationCenter, and it passes a brand-new AppMessenger. These are private instances. Anything the test or other services publish through the container's IAppMessenger or INotificationService will probably go to a different object than the one the page listens on. That splits the page from the rest of the app and can hide wiring bugs, or make bridge tests pass or fail for the wrong reason.

The fix is to resolve INotificationService and IAppMessenger from the container like the other dependencies. I'm not hand-wiring a shared instance into the test, because the container already owns those lifetimes. The `center` local may become unused, so it needs a check. The other explicit constructions, such as ConfirmIn, NavigationService(null!) and the HardwareComparisonFactory, stay as they are. A test should pin down that a message published on the container's messenger reaches the page.